In the atom charge section, observational runs finish the level twice after the worked examples, so the lesson can end up past the next section instead of on it. Also, the help cards' placeholder atom already holds seven electrons, so the demonstration cannot add one.

In the observational path the coroutine loads atom 0 and then runs WorkedExample once per entry in atoms, waiting delayBetweenQuestions after each. After the loop it also starts DoWinGame. The worked example for the last atom probably ends through NextAtom, which already starts DoWinGame once the atoms run out. So the win fires twice: two level-complete events and probably a double advance. I will drop the explicit DoWinGame after the loop and let the last NextAtom end the level. I won't add a guard inside DoWinGame, because that would hide a second caller instead of removing it. I'll also update the comment so it says who ends the level.

The placeholder atom shown before the first LoadAtom has 7 protons, 7 neutrons and 7 electrons. The drag controls cap each kind at seven, so the help card that adds an electron cannot do it. Setting electronCount to 6 leaves room for that one electron, while the "?" labels stay as they are.

A test should pin down an observational run that passes through the help: it ends with one worked-example end per atom, exactly one level-complete, and the current section only one past the atom section. A learner test should check that the help sequence completes once.